The live force-update test confirms that the ForceUpdatePopup shows the server's "Version 2 is out" message, but it never checks that the popup has an "Update" button. A popup missing that button could still pass. The test should also require that the button is present.

Right now the test starts a live game against the fake server and waits until the title screen dump contains ForceUpdatePopup. It then takes that popup's subtree with TitleJobsTests.Under and checks two things. First, that a desText child holds "Version 2 is out". Second, that a CloseObject child is present exactly when force is 0. Nothing asserts that the player has a way to act on the update. A broken or missing button label could go unnoticed, and it is the one control that matters for both the forced and the optional variant.

I am adding a second Child check for txtButton "Update" to the same Assert.True. Because it is folded into that one assertion, it runs for both force values. I could add a separate assertion instead, but then a failure would point more clearly at which check broke. Folding keeps it compact. It should stay in this block, ahead of the force == 1 branch, so both variants are covered. The button text is probably the same in both variants, though I should check the popup definition to be sure.